The camera scroll code assumes a 1280x800 reference layout in several places. The touch scaling and the focus-distance math in the global scroll controller, and the start positions and screen-centre fades in the per-item scroll script, each write out 1280, 800, 640 and 400 as literals. The reference resolution should come from the project's single auto-resolution setting, so that changing the design resolution keeps scrolling, snapping to focus, and centre scaling consistent. A related rename tidies up the focus loop.

Right now GUICameraScrollGlobal computes scaleX and scaleY as Screen.width / 1280.0f and Screen.height / 800.0f. It then divides touch deltas and the focus distances (screen centre minus an item's CurrentX/CurrentY) by those factors, so everything is measured in reference pixels. GUICameraScrollScript hardcodes the same 1280x800 for start positions, for the 640/400 centre used by the scale and alpha fades, and for mapping back to real screen pixels. If the reference resolution lives only in literals, a different design size silently breaks the two scripts, or breaks one of them and not the other. So I'll read GUIAutoResolution.screenDefaultWidth and screenDefaultHeight in both. If those fields are integers, Screen.width divided by them would be integer division and would truncate the scale to a whole number. That's why I cast Screen.width and Screen.height to float before dividing. The half-width centre in the item script is integer division too, which is probably fine only for even defaults; that needs a look.

In the foreach over GUICameraScrollScript.FocusList I'm renaming newScrollScript to scrollScript. The loop variable isn't new; it's just the item being examined. This is purely cosmetic, and the per-axis selection logic around it stays untouched. A test should set a non-1280x800 default and check that a drag of a given screen distance still maps to the expected reference distance. It should also check that the item nearest the screen centre is chosen as focus, and that at the default 1280x800 the behaviour is identical to before.